The stage manager's enumeration methods have misleading names. `EnumerateMainStageIds` yields every stage id, not only "main" ones. `EnumerateChapterStageIds` yields chapter ids within a stage, not stage ids. Callers can misread them and misuse the results. Rename them to say what they actually return, with no change in behaviour.

`EnumerateMainStageIds(hidden, opened)` just wraps `CreateStageIdEnumerator`, so it yields stage ids with no "main" filtering. `EnumerateChapterStageIds(stageId, hidden, opened)` wraps `CreateChapterIdEnumerator`, so it yields chapter ids for a stage. In `FindLastUnlockedStage`, its results are then fed into `EnumerateSubStageIds`. The names disagree with the underlying enumerators. That makes code like the activity controller's section and chapter loops harder to follow, because a "chapter stage id" is really a chapter id. I'll rename them to `EnumerateStageIds` and `EnumerateChapterIds` to match the enumerators they wrap.

Leaving the old names as forwarding aliases would keep the confusing wording alive, so I'll rename outright. That means updating every call site. That covers `FindLastUnlockedStage` here and the two loops in the activity controller, and I still need to search the project for any other callers. Arguments and semantics stay identical, so no edge cases shift. A test should simply confirm that the renamed methods yield the same sequences as before for the same hidden/opened flags, and that `FindLastUnlockedStage` still returns the same value.